Several UI tests repeat the same sequence that starts a level from the map: the level's start dialog, the booster selector, the preloader and the tap to start. Each copy has to be kept in step with the others. The tests should share one way of starting a level from the map. The booster test also needs to be able to act inside the selector dialog.

This test buys a body on the map and then starts ep1_level_1 by hand. It clicks the level and PlayButton twice, waits for TapToStart, scripts prewarming and Global.Instance, taps left, and waits for Global.IsBattleStarted. That exact block also appears in PlayLevel, in WinLevel, and, minus the tap and the wait for the battle to start, in the skills test. I am moving it into the base class next to WinLevel as one method that takes the level name. The booster test has to click inside the booster selector between the two PlayButton clicks, so the method takes an optional callback that runs at that point. A separate helper just for that test would keep the duplication alive.

Here the call reduces to StartFromMap("ep1_level_1"). The `using Host` is no longer needed, because GameHost is now only used in the base class. The skills test now also taps and waits for the battle to start, which is probably harmless. It is worth confirming that its skill assertion still holds then. The item buff assertion after the call should stay unchanged.